The entity classes still live in the Jalrolor namespace and map to the "JalrolorModel" conceptual model, and they still import the old System.Data.Objects types. The project is now Galoap and uses the Entity Framework core object namespaces. ImageDocument and its sibling entities should follow, so that they compile and map against the renamed model.

Right now ImageDocument sits in namespace Jalrolor and imports System.Data.Objects and System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute says NamespaceName "JalrolorModel", and the German summary comment names that model too. The rest of the project is moving to Galoap. User, StringAnswer and the Document base, for example, now use Galoap, "GaloapModel" and System.Data.Entity.Core.Objects. If ImageDocument stays behind, it will not resolve its Document base in the new namespace. It also probably will not match the entity type the mapping expects under GaloapModel.

So I rename the namespace and the attribute's NamespaceName, and switch both using directives to the Entity.Core ones. I also update the model name in the doc comment so it stays accurate. I keep the class shape the same, with the serialization attributes, the base class and the entity name "ImageDocument". Going through a type alias or shims for the old namespace would be a weaker fix, because the attribute strings have to match the model exactly. Document's KnownType list already refers to ImageDocument, so the two must agree on a namespace. A useful test is to load an ImageDocument through the context and check that the type resolves under GaloapModel.